When an API call fails through the exception-result path, the response comes back with an error code but no error details. The caller's error information, whether a single item or a list, is dropped. Error responses should carry the supplied error information so clients can see what went wrong.

Both exception-result setters set StatusCode to NotImplemented, State to Error and ErrCode to the code passed in. Then they assign ErrData to itself. That self-assignment does nothing. The errorInfo or errorInfos parameter is never used, so the result either keeps whatever ErrData it already had, probably null, or carries stale data. I'll make each method build a fresh ApiErrorData. The single-item overload adds its ErrorInfo to Errors, and the list overload uses AddRange.

I create a new instance each time instead of appending to an existing ErrData, so a reused result object can't mix old errors with new ones. A null argument leaves an empty error container rather than throwing. This relies on ApiErrorData initializing its Errors collection in its constructor, which I still need to check. Tests should cover three cases: a single ErrorInfo comes back in ErrData.Errors; a list keeps its order and count; and null input gives a non-null ErrData with no errors.